The login screen test checks the nickname by locking the server and reading its account and room-key state directly. Like other tests that peek into server internals, this ties it to internal data structures and locking. It should instead check what the client actually sends to the server when logging in.

Right now the test ends by taking run.Server.Lock. It pulls the single Account out of run.Server.Accounts and accepts either acc.Nick being "小明" or some entry in RoomKeys carrying that name. This is a loose "either/or" check. It depends on how the server stores nicknames and means the test has to coordinate with server threads. Across the suite I'm removing this kind of internal-state assertion and keeping checks on client-visible output or logs.

The server already exposes a Log callback, and other tests collect it into a ConcurrentQueue with log.Enqueue. I'll do the same here, installing it before Play so nothing is missed. Then I assert that some entry starts with "http /login?" and contains "&u=" plus Uri.EscapeDataString("小明") plus "&". Escaping matters because the name is non-ASCII and will appear percent-encoded in the query string. The surrounding "&" delimiters make sure it is the u parameter itself and not a prefix of a longer value. The earlier empty-name attempt should not produce a matching line, so it does not affect the check.